Path handling breaks when the site runs under Mono on Linux. There both system separators are "/", so backslashes in paths are no longer collapsed or trimmed. A physical path such as "/var/www/site/page.aspx" is taken for a site-absolute path. Physical paths from the host never match the application folder, so converting them to virtual paths throws. Mapping a virtual path outside a request returns nothing. Paths should be classified, normalised, mapped and converted the same way on Linux as on Windows, and Windows behaviour must not change.

Today the separator regex is built from System.IO.Path.AltDirectorySeparatorChar and DirectorySeparatorChar. On Windows that gives a class of backslash and slash. On Linux both values are "/", so the class holds only "/" and a backslash survives PreparePath. TrimEnd, TrimStart and Trim have the same weakness because they trim the System.IO pair. The class already keeps its own directorySeparatorChar and altDirectorySeparatorChar for the prepared form. The simplest fix is to list both characters literally in the regex and to trim with the class's own pair, so that neither depends on the platform.

The deeper problem is the mix of two forms. A prepared path uses "\", and applicationPhysicalPath is probably held in that same form, judging by how it is compared. What comes back from the host or from GetFullPath, though, uses the platform separator. Each StartsWith against applicationPhysicalPath therefore fails on Linux: in the virtual-absolute branch of normalisation, in the virtual-relative check that rejects "~/../x", and in the two places that turn a physical path into "~…". I want one small helper that rewrites a physical path into the internal form and is a no-op on Windows, and I will call it at each comparison. The replacement is character for character, so the length does not change. The Substring that follows, which cuts off applicationPhysicalPath.Length, stays correct. The other way round, GetFullPath needs the platform separator, so I convert the internal "\" back before calling it.

Classification is the subtle part. On Linux a physical path has no drive letter and begins with a separator, exactly like "\dir\page.aspx". The only distinguishing fact I have is whether it lies in the application folder. So I check that before the leading-separator rule. The check returns false unless the platform separator is "/" and applicationPhysicalPath is known, so Windows and early static use are untouched. It accepts the folder itself or the folder plus a separator. That keeps a sibling such as "/var/www/site2" out when the root is "/var/www/site". The comparison is ordinal because Linux file names are case-sensitive. A site path that happens to begin with the full application folder path would be read as physical. That seems unlikely enough to accept, but it is worth keeping in mind.

MapPath needs work too. Mono maps only "/" separators, so I pass the path with "\" turned into "/". It also maps only within a request, so outside one HostingEnvironment.MapPath can return null. When that happens in a hosted environment, I make the path app-relative with VirtualPathUtility. If the result is "~" or starts with "~/", I combine the remainder with HttpRuntime.AppDomainAppPath using the platform separator. Anything outside the application still yields null, as before. Callers of MapPath outside this class may also see platform separators; that probably deserves a look.

I prefer this over switching the internal form to "/" on Linux. Other code compares against "\"-prepared strings, and the drive-letter regex and the colon check are written for that form. Keeping one internal form and translating only at the system boundaries limits the blast radius.

Tests should cover several cases. "a//b\\c" must prepare to "a\b\c" on both platforms. On Linux, a path under the application root must classify as Physical and convert to "~/…", while "/dir/page.aspx" stays VirtualAbsolute and a sibling-prefixed folder does not count as physical. The Trim functions must strip both characters. MapPath of "~/x" outside a request must land in the application folder. "~/../x" must still throw NotSupportedException. On Windows every existing result should stay as it is.